The application-base logging helper no longer builds against the current SDK. The SDK's debug facility is now a static Debug class in the TelneLio.Sdk namespace, with its severity enum nested inside it. The Info member has become Information, as the SDK's own callers use it. Because of this, the helper's imports, its Debug.Assert and Debug.Fail calls, and every Info severity reference fail to compile. I want the helper building again with unchanged behaviour: assertions and warnings still go to the framework debugger, and the "always" writers still log at information level.

The helper imports TelneLio.Sdk.Debug as if it were a namespace and refers to SeverityType.Info unqualified. In the SDK, Debug is now a class (callers write Debug.SeverityType.Information and Debug.DebugMode.Verbose), so that namespace import is invalid. The enum member is also called Information, not Info. On top of that, the file imports both System.Diagnostics and TelneLio.Sdk. A bare Debug in Assert, and in the two Warn overloads, therefore becomes ambiguous between the framework class and the SDK class.

To keep the nested types reachable without qualifying every use, I turn the import into a static using of TelneLio.Sdk.Debug. SeverityType then still resolves unqualified, and WriteCore plus the severity-mapping switch keep their current shape. I could alias the SDK type or qualify each SeverityType reference instead, but the static using is the smallest edit. For the ambiguity, I fully qualify the calls as System.Diagnostics.Debug.Assert and System.Diagnostics.Debug.Fail. Those calls always meant the framework debugger: the comment on Warn relies on Debug.Fail being compiled out of release builds, and Assert is marked Conditional("DEBUG"). Qualifying them keeps that meaning and stops them being picked up by the SDK class.

The rename from Info to Information touches WriteAlways (both overloads), WriteLineAlwaysIf, WriteMethod, and the case label in the switch that maps to LogRowSeverity.Information. WriteMethod stays gated by ShouldLog as before; only the enum name changes. I still need to check whether the static using brings in SDK members whose names clash with this class's own static methods, such as WriteLine or Write. Inside the class, its own members should win, but I'll confirm that every call resolves where I expect. Other projects that referenced SeverityType.Info or the old namespace import probably need the same treatment.

A test should pin down that WriteAlways and WriteMethod produce log rows at LogRowSeverity.Information. It should also check that Warning and Error still map to their own severities, so the rename cannot silently send information rows to a different level.